The app starts without any of the Modbus services registered in its container. Connection pooling, unit scaling and parameter reading/writing have been built, but no view model or service can receive them through injection. Scanning, reading and writing device parameters therefore cannot work in the running program. Wire these services into application startup so the rest of the app can use them.

Right now RegisterTypes in App registers the options provider, the menu state service and the device connection state service as singletons. It does nothing for the Modbus side. The tests build these services by hand: one ModbusConnectionPool, a UnitScaleProvider over the catalogue, the pool and an OptionsProvider, and a ParameterProvider over all of those. The container has to reproduce that wiring. The important part is that the pool is a single instance. It caches open connections, and it is used through two interfaces, IModbusConnectionPool and IModbusConnectionInvalidator. If I registered each interface against the concrete type as its own singleton, I would probably get two separate pools, and invalidating through one would leave stale connections in the other. So I register the concrete ModbusConnectionPool as the singleton and map both interfaces to it with factory delegates that resolve that one instance.

IUnitScaleProvider, IParameterProvider and IDeviceReachabilityService become singletons, because they cache per-device values. I still need to check that their constructors ask for types the container can resolve, such as the logger. A test, or a startup check, should confirm that both pool interfaces resolve to the same object.